In the joystick device setup, the local variable that holds an axis's slot number (0 to 5, for X, Y, Z, Rx, Ry and Rz) is named `real`. That name says nothing about what the value means, and it makes the mapping loop harder to read and maintain. Give it a name that plainly says it is the axis slot identifier. Behaviour must stay exactly the same.

The loop over `GetObjects(DeviceObjectTypeFlags.Axis)` compares each instance's `ObjectType` with the X, Y, Z, Rx, Ry and Rz GUIDs. It stores a slot from 0 to 5 in a local called `real`. It then builds a `JoystickDevice.AxisMapping` from that slot and the range read through `GetObjectPropertiesById`. The name `real` is unclear. It might mean "real index" as opposed to enumeration order, but a reader has to guess. It also sits next to a comment that already speaks of slots. I will rename it to `axisID`, because the value is passed as the axis identifier into `AxisMapping` and is what the later sort by slot orders on.

This is a pure rename inside one method. The initial value 0, every branch assignment and the constructor argument all change together. Nothing else in the loop changes, including the else branch for axes that are left out. I could go further and replace the if/else chain with a lookup table, but that would mix a structural change into what should be a naming cleanup, so I am leaving it alone. No test is needed beyond confirming that the code still compiles and that axis mapping behaves as before. Other files changing alongside may use similar naming, and they probably deserve a look for consistency.